The inventory form's code is hard to maintain because many of its fields have names that say nothing about what they hold. The registration and change date pickers, the report and misc datasets, the item popup grid, the main splitter and the toolbar-state variable all fall into this group. Other parts of the same form already refer to some of these under readable names, so the form is inconsistent and hard to follow. I want these fields to have meaningful names that match across all parts of the form. The form must behave exactly as it does today, including the saved grid sizes and splitter positions.

Right now the load path of this form works through fields whose names give no hint of their role. It sets default dates on `aldv` and `aldw` from `DateFindForDP`, using the start of "TODAY" and the end of "TODAYEND". It fills `alcm.InventoryManyUnits1`, `alcm.Inventory` and `akxb.MiscTable` from readers. It builds the distinct ProductDescription1 and ProdCatCode1 lists from `alcm.Tables["Inventory"]`. It stores the initial toolbar state in `akwz` before calling `RefreshToolbar`. It restores the grid size of `akxf` and the splitter location of `aljr` and `aljs`. What each of these is only becomes clear by tracing its use, which is exactly what slows down every change to this form.

The other parts of the form are being moved to readable names at the same time. `dv31` and `alda` become `dvInventory`, `dsFixed` becomes `dsReport`, `akxw` becomes `HasChanged`, `akxp` and `akxo` become `bNew` and `bEdit`, and `akyv` and `sInventoryCode` become `szSavedItemCode`. This file has to follow, or it will still use the old names and fail to build. So I rename `aldv` to `dateRegDate`, `aldw` to `dateChangeDate`, `alcm` to `dsReport`, `akxb` to `dsMisc`, `akwz` to `rtt`, `akxf` to `frmItemPopup` and `aljs` to `splitMain`. I keep the naming style the other files already use, such as the `ds` prefix for datasets and `date` for pickers, rather than inventing a new convention. Mixed styles would bring back the inconsistency I am trying to remove.

I am deliberately not touching logic here, even where the code invites it. There are empty catch blocks around the loads. The first distinct table is removed so the second `SelectDistinct` call can reuse the name "Inventory". `akxm` is cleared last. All of these stay as they are, because a rename should be reviewable as a pure rename. The fields I don't rename in this pass, such as `aldi`, `alfl`, `alfm`, `almx`, `alnq` and `aljr`, stay as they are for now. That makes the change smaller, but I accept it.

Persistence needs care. The grid-size key is built from `Text + "ProdCat"` and the splitter key from `Text`, and neither string changes. So as far as these calls go, saved sizes should still be found. I still need to look at `SetGridSize` and `SetSplitterLocation` and check whether they also key anything off a control's `Name` property. If they do, the designer's `Name` assignment for the popup grid and the main splitter must stay stable, or users lose their saved layouts.

The typed-dataset members themselves, `InventoryManyUnits1`, `Inventory` and `MiscTable`, keep their names. Only the field holding the dataset instance changes. Since `dsFixed` elsewhere also becomes `dsReport`, I need to confirm whether that is the same field as `alcm` or a separate one. Two declarations with the same name would not compile, and merging two datasets into one by accident would change behaviour. The designer declarations, the event wiring, and any `Controls.Add` or data-binding strings that mention these fields all need the same renames.

For verification, the build itself is the first check. Beyond that, a test or manual run should pin down the following. The registration date defaults to today's start and the change date to today's end. The product description and category lists are filled from the inventory catalogue. The toolbar opens with everything enabled except save, restore and attach. Grid sizes and splitter positions saved before the rename are restored unchanged afterwards.